The tests for the info screens (the letter for parents, the instructions and the credits) only roughly describe how the scrolling text behaves. The auto-scroll check accepts any speed inside a wide range. The drag check only asks that the text moved "up a bit". After release, the text is expected to rest with its top exactly at the window's top, which is not what the screens really do. The credits test also places the illustrator's portrait one line too high, and the Back check relies on a printed log line.

The tests should pin down the real behaviour: the exact scroll rate, the text following the finger during a drag, the bounce back so the text covers the window, and a real switch to the home menu.

At present `AssertScrollsAndDrags` takes a title and hands it to `Driver.Drag`. The auto-scroll is checked only as a rise between 0.5 and 2 units over two seconds. The drag counts as working if the text ends more than a unit above where it was. After a one-second wait the text's top must equal `Window().max.y` to two places. These checks would pass for many wrong implementations. The last one also describes the resting place too narrowly. The text is taller than its window, so after an overshoot it bounces back to cover the window, and its top need not land exactly on the window's top.

I want the helper to state the motion itself. The text scrolls from local y −7 to its height plus 3.5 in 60 seconds. Over a two-second wait it should therefore rise by 2·(height + 3.5 + 7)/60. I read the height from the text's collider bounds and compare to two decimals. That fixes both the speed and the travel distance, where the old range fixed neither.

For the drag I stop using `Driver.Drag`. I can't compute an exact expectation from a drag whose size and pacing I don't control, and I want to look at the text while the finger is still down. Instead I press on Screen01's screen point and move the finger up 30 pixels a frame for ten frames, stepping the runtime each frame. The first step only starts the drag, so the text should follow 270 of the 300 pixels. At orthographicSize / pixelHeight units a pixel, which here is probably 5/768, I expect the text at y1 + 270·5/768, to one decimal. While the finger is held, the text's top must still be inside the window. Then I release, step once, and wait a second.

After release I no longer demand a single resting y. The text must cover the window: its top at or above `Window().max.y` minus a 0.01 tolerance, and its bottom (top minus height) at or below `Window().min.y`. One more second later it must not have moved, to three places. That pins "bounces back and stays" without guessing how far the bounce overshoots. Because the drag no longer needs a target name, the title parameter goes away, and the three callers (letter, instructions, credits) call the helper with no argument. The window doc comment also loses its wrong "height of" wording.

Two smaller checks also need fixing. In the credits test, the illustrator's portrait sits level with the line after the "Ilustrador" line, so the expected y becomes the credits position minus (illustrator + 1) line heights. In the test that opens TaleChooseInfo, I check `Runtime.Errors` while still on the info menu, before tapping BtnBack. After the tap I assert that `Runtime.CurrentScene` is TaleHomeMenu, instead of looking for a "scene: TaleHomeMenu" printed line. That way the test checks the actual scene switch and doesn't depend on logging.

The edge cases are the frame lost to the drag's start, the floating-point slack on the window's top edge, and the text being taller than the window. The helper's doc comment says the covering condition holds for text taller than the window, and all three screens are assumed to meet it. I should still make sure the 5/768 pixel scale matches the test camera and screen size the host sets up, since the drag assertion depends on it.